SetClient and SetCallbackWindowHandle each repeat the same lock, unregister, assign, re-register sequence around the assistant callback registration. That copy should exist once, so later fixes to how a switch moves the registration cannot drift apart between the two setters. Behaviour stays the same.

Both setters take _lock, unregister the callback when IsTracking is true, assign their field, and register again when IsTracking is still true. Only the assignment differs: one sets _client, the other sets _callbackWindow. This is plain duplication, and any future change to the switching logic would have to be made twice. I'll pull the sequence into one private helper that takes the assignment as an Action and runs it inside the lock, between unregister and re-register. Each setter then becomes a one-line expression body. I prefer this over having one setter call the other, or over a generic field setter, because the two fields are unrelated.

The order and the locking must not change. IsTracking is still read twice, exactly as before. The existing doc comment stays on SetCallbackWindowHandle, and the helper gets a short one of its own. No caller changes. A test could check that switching either value while tracking moves the registration to the new target, but the current behaviour is unchanged. In the same pass I'm also moving the duplicated WaitUntil polling helpers in the tests into one shared helper.